Several locals in the chapter-select code carry meaningless or wrong names. A bool `b` decides whether a section button is clickable. A `SectionData` is called `d`. A dictionary of sections is called `chapters`. Readers have to trace each one to learn what it holds, and `chapters` actively misleads. The same cleanup is wanted across similar spots in the project. Names should say what the values are, and behaviour must stay exactly the same.

In the chapter-select view, a bool named `b` starts true. It is set from whether the section exists and has `ScenarioProgress.COMPLETE` status. If it is false and `snum <= maxsectionId`, it flips to true and `needbuy` is set. The result goes to the button's `interactable`. The comment above already calls this "clickable", so I'll rename `b` to `clickable`. The `SectionData d` taken from `chapterdata.section` becomes `section`. Further down, the click handler reads `UserData.game...Chapter(...).section` into a variable called `chapters`. That is wrong: it is the chapter's section table, keyed by `targetSectionId`. So it becomes `sections`. I'm only renaming. I won't simplify the redundant `? true : false` or the `false ==` comparisons, because that would widen the change and make it harder to review.

The same pass covers other files. `tmp` becomes `story` or `chapter`, depending on which `Get` it came from. Also: `tempFriendly` becomes `friendly`, `a` becomes `maxValue`, and `flag` becomes `visible`, including the doc param. `inGameBuyCFunc` drops the stray C, `No` becomes `no`, `obj` becomes `plate`, and `tmpTime` becomes `nowTicks`. Each name must stay unique in its scope, so I should check that `sections`, `section` and the others don't shadow an existing field or local. No test is needed beyond compiling. The existing behaviour around the clickable and needbuy logic should stay the same, and it is worth a quick manual check of the chapter select screen.